The patch editor has three inconsistencies. Bindings to the patch property do not refresh when it is assigned. Deleting an envelope point does not mark the project as modified, unlike adding or dragging one, so the change can be lost without a save prompt. After a resize, the horizontal ruler can disagree with the scroll position.

The patch setter stores `_patch` and then raises a change notification named "AbstractSynthesize". That name does not match the property being set, which is probably `Patch` given the backing field, so bound views never see the new value. I'll raise it under the property's own name rather than keep a stale literal. In the envelope delete path, the loop removes the matching item from `sourceCollection` and sets `_isRemoveEnvelopePoint`. It then breaks, and `EnvelopeDataChanged` rebuilds samples and the drawing, but nothing calls `DataService.ProjectDirty`. I'll call it inside the loop right after the removal, so a click that removes nothing doesn't dirty the project. I'll also rewrite the comment that describes the old gap.

In the resize handler, `UpdateZoomRatioTable` runs first, then the ruler is updated before the scroll. The ruler probably depends on the scroll offset that `UpdateHorizontalScroll` adjusts once the zoom index and canvas width change, so I'll run scroll before ruler. The vertical ruler, waveform and envelope updates stay where they are. Tests should check three things: the notification name on assigning the patch, that removing a point sets the dirty flag while a miss does not, and that the ruler's start matches the scroll offset after shrinking the canvas.